The auto-response for a broadcaster who turns off text is only tested by calling the service's settings call directly. Nothing checks that settings changed on the client, and sent the way the main UI sends them, reach the service and take effect.

The existing service-level test sets bob's message settings by calling SetMessageSettings with text off and "Busy" as the reply. It then checks that ann's "hi" comes back to ann as "bob: Busy" and that bob's SendFrames carries no chat text. That proves the service rule but skips the client path: the Database singleton's AllowText and AutoResponse, and the command MainUI runs when the broadcaster's settings view returns Dirty. If that command stopped reading those fields or sending them, no test would fail. So I am moving the check into StartupTest, which already drives commands through Run against a real server on the test port.

The new test points DispatcherState.connectionURL at that server and registers ann directly through the service. It registers bob through Run(24, …) so DispatcherState.UID is set, sets AllowText false and AutoResponse "Busy" on the Database, and runs command 7, expecting null back. It then repeats the old assertions: ann sees exactly "bob: Busy" and bob's own frame has no chat. The service-only version becomes redundant, so I drop it.